Samples tied to a standard are tagged with different data types in different places. Loading and grid display use one tag, while the focused standard's sample list checks another. The two can disagree, so some operations miss samples. Every sample should use one consistent type.

When samples are read in, each one is converted with its standard passed in, which gives it that standard's GroupUid, and it is tagged EnumMeasureDataType.OneTest. The display code that builds the list for the focused standard also filters MeasureDataList on OneTest plus GroupUid. The property that returns every sample of the focused standard filters on SampleData instead. So samples loaded and shown as OneTest are probably never returned by that property, and anything relying on it gets an empty or partial set. The cause is two names for one concept.

I want a single tag, Sample, and I'll use it in the conversion call and in both filters, rather than adding a second condition to each filter. Matching on two values would keep the ambiguity alive. Other places that still create or compare against OneTest or SampleData need a search, and so does any persisted or reported use of those values. A test should load a standard with samples and check that the grid's sample rows and the focused-standard sample collection contain the same items.